The view-entry notification is referred to through different holders across the UI mediators and commands: some use PageEnum, others AppFacade. Share4DMessageMediator should subscribe to, handle and forward the view-entry event under the same single name the rest of the views now use. That way its reset-on-open behaviour keeps firing consistently.

Share4DMessageMediator subscribes to PageEnum.VIEW_ENTER_EVENT in ListNotificationInterests. When that event's Type equals NAME and it carries a body, the handler clears both scroll views. It then forwards the body to Share4DMessageCommand, passing the same constant as the type. Other mediators and commands, such as SharePopMediator, PayPOPSetPasswordMediator, SettingNameMediator and their commands, are moving to UIViewBase.EVENT_VIEW_ENTER. This mediator has to move with them, or a mismatch between the name the view layer sends and the name this mediator listens for could silently stop the page from resetting.

I swap all three uses together: the interest list, the case label and the forwarded type. Share4DMessageCommand must then switch on UIViewBase.EVENT_VIEW_ENTER as well, and that still needs a look. I keep the Type == NAME check and the body condition unchanged, so opening without a body still keeps the current share. A test should open the page with a body and confirm that the lists reset and the command receives the body. A second test should open it without a body and confirm that nothing is cleared.